Some localization keys the game reads at runtime can be missing from one or more shipped locale files. When that happens, players in that language see the raw key text instead of a translated string. Nothing catches this today. We want a check that fails whenever any key the code reads has no real text in any supported language. That covers both the static-data locale set and the built-in resource locale set used for early error and message-box titles.

Localizing exposes its strings as public LocaleType fields, and each one carries a Key. GetValue appears to hand back the key itself when a translation is missing, so a gap never throws. It just shows up on screen as the key. A few keys are also read directly by string in code rather than through those fields: the NotEnoughJem window title and description, the ads timeout, and the settings locale label. Those need to be listed by hand next to the reflected ones.

There are two locale sources. One is "static_data/locale:", which is not a resource. The other is "locale/", which is, and it probably holds the small fallback set used before static data loads: MessageBox OK, NetworkError and VersionUpdate. Each source is opened with Init using "Supported.xml". I then walk through SupportedLanguages, call SetLocale for each language, and assert that GetValue(key) differs from the key. Reading the language list from Supported.xml, rather than hardcoding languages, means any newly shipped locale gets checked automatically. Only the title keys are checked against the resource set, because the rest are not expected there. Assert.All reports every missing key for a language at once, not just the first one. The test leaves LocaleManager pointed at whatever it loaded last, so other tests that depend on locale state may need a look.